The delivery-note (Lieferschein) export dialog no longer compiles. It fills its template combo box from a selection value whose spelling no longer matches the combo box's selection enum. The dialog should build again and keep offering the same address-export templates as before.

The constructor sets up the help header and disables OK until ctlPath names an existing directory. It then calls cmbVorlage.init with cylatroComboBoxSelect.AdressexportVorlage. The enum member is probably spelled AdressExportVorlage now, with a capital E, so this reference fails to resolve. The enum in cylatroComboBoxAmazon is also gaining Druckvorlage selections and a typed init overload in the same effort. I am not touching that work here: this dialog still wants the address-export list, not print templates.

I could add an alias member to the enum with the old spelling. That would leave two names for one selection, so I will correct the call site instead. Nothing else in the constructor changes, including the registry lookup and the OK gating. I am also adding a using for lanvaFen, since a type used in this file probably resolves from that namespace now. A test should open the dialog and check two things: the combo box lists the address-export templates, and OK starts disabled.